The UT725 cannot be used for frequency or pulse sourcing through the driver. In Freq mode the value range tops out at 20 Hz. PULS is not handled at all, so its value never reaches the display. Both modes should work end to end, with tests proving it.

The source-display test only covers one function per model today. UT725 is tested with SIM, and PULS only on the UT715 at 500. The UT725 function table caps Freq at a maximum of 20, which is clearly wrong for a frequency source. It also has no PULS entry. The UT725 command pump and response parser know nothing about pulse, so a PULS source would show no value. I'm treating PULS like Freq. That means polling a range query, a value query and the ramp query, storing the range and value the same way, and sharing the Freq parse branch. I'm raising the limits to 100000 for Freq and 10000 for PULS.

For the test, I'm adding UT725 cases for Freq at 1500 (expecting "1500.0 Hz") and PULS at 5000 (expecting "005000 Hz"). The pulse value now depends on the model, so the existing UT715 case keeps its 500. The expected strings fix the display formatting each mode uses.